When the window shuts down its conversations, the active-conversation count goes wrong. Every conversation that gets ended or disposed lowers the count, including ones that were never counted as active because they had already ended. The count can then fall below the real number, even below zero, and any logic after the loop that relies on it goes wrong. The count should only go down for conversations that were counted as active in the first place.

In this method, numberOfActiveConversations is built by walking the conversation list items and counting every conversation whose State is not ConversationState.Ended. If isUpdateNeeded is set, the count is reset and rebuilt the same way. The loop over currentConversations then ends Started calls that have Capabilities.End and are not OnHold, and disposes every conversation that is not Started. Both branches decrement the count unconditionally. The existing comment even says the count drops "even when that conversation was never counted". An Ended conversation falls into the dispose branch because its state is not Started, so it lowers the count without ever having raised it. That is the mismatch.

The fix is to remember which conversations were counted and decrement only for those. I'll keep a list next to the counter and add each conversation when the count is incremented. The list must be cleared wherever the counter is reset to zero inside the isUpdateNeeded block, or a stale entry would cause a decrement that no increment matches. I could compare the state inline instead, but the state may change between counting and ending, and End() itself probably changes it. Recording membership at count time is more reliable. Contains on a list is linear, but conversation lists are small. The comment above the loop needs updating to match.

A test should cover a mix of Started, on-hold, and Ended conversations and check that the count never goes below zero. It should also check that the count ends at the number of counted conversations that were not ended or disposed, including the refresh path where isUpdateNeeded rebuilds the set.